A bulk request has no path of its own, but the idea of "content length" for it is only spelled out inside the pre-download size check, as a loop over its paths. Within the bulk request class, asking for the content length should mean reporting the length of each of its paths in turn. This should give the same total size as today, without depending on a single path.

Right now the size check in the bulk request's send coroutine loops over `this`, creates a request per relative path through `RequestFactory.CreateRequest`, and yields each one's `RequestContentLength`. The callback adds the size only when `success` is true, so failed lookups are skipped and the total can come out low, as the comment says. The loop works, but a bulk-level content length is not named anywhere. The inherited `RequestContentLength` probably assumes the request has one path, which a bulk request lacks.

I will move the loop into a private method marked `new` that hides the inherited one. It takes the same `(bool, int)` callback and calls it once per path. The send code then yields that single coroutine and keeps its summing callback. I am hiding the method rather than overriding it because the base method is probably not virtual, which I still need to check. The catch is that calls made through a base-typed reference still reach the base version, so only code inside this class gets the per-path behaviour. The totals must not change. A test should check that several paths sum to the total of their successful sizes, that failures are left out, and that an empty bulk request gives zero megabytes, so the wait loop exits at once.